When a user opens a trouble report and types a description of the problem, that description never reaches the report. Both "View Report" and copying to the clipboard produce a "Details:" line that holds only the collected background information, not what the user wrote. Users whose technical support has ended can only send the report by clipboard or email. For them the question is silently lost. The report should include the user's typed details.

Right now ButExReport_Click and ButExClipboard_Click each build the same string. It is the Tag of ButExReport, a line break, the label "Details: ", and then ReportBase joined with line breaks. TxtDetails is never read, so whatever the user types into it goes nowhere. The label "Details:" runs straight into the first ReportBase entry, and that makes it look as if the details were already there. The fix is to put TxtDetails.Text right after "Details: ", followed by a line break, and only then the joined ReportBase.

The clipboard handler's comment says it must match what View Report shows. So I change both handlers the same way, keeping the text identical. Pulling this into one shared helper would be tidier, but both handlers are short and I'd rather keep the edit small. An empty TxtDetails just leaves "Details: " followed by a line break, which is fine. The test should fill TxtDetails on a form whose support has ended and click the clipboard button. It should then check that the clipboard holds "Details: " plus the text, a line break, and then the first ReportBase entry. Message boxes need to be auto-answered during that test.